The asset-loading code for the Madara survivor clutters every Unity existence check with explicit `(bool)` casts on GameObjects and Materials, such as `if ((bool)cutWave)` or `(bool)sharedMaterials[j] && ...`. Nearby code already uses the plain implicit form (for example the meteor material ternary), so the file mixes two styles for the same check. I want these checks written in the plain, idiomatic Unity style throughout, with behaviour unchanged, because the casts add noise and make the loading routines harder to read and review. Destroyed or missing assets must still count as absent.

The loading code null-checks nearly everything it gets from the bundle: effects from LoadEffect and LoadScaledEffect, prefabs such as pillarPrefab and dragonPrefab, the MadaraWoodForest clone source, and individual materials inside renderer loops. Each check is written as `(bool)x`, and one negated form in the meteorIndicator getter is `!(bool)EntityStates.Huntress.ArrowRain.areaIndicatorPrefab`. The meteor conversion ternary next to them already tests `componentsInChildren[i].sharedMaterial ?` with no cast, so the file is inconsistent.

There is no functional bug. The cost is readability. For UnityEngine.Object, `(bool)x` and `if (x)` call the same implicit operator bool. That operator returns false for a true null and also for an object Unity has destroyed, which is exactly what these guards need. Removing the cast is purely cosmetic, and every guard keeps its current semantics.

I am choosing the implicit conversion rather than rewriting the checks as `x != null` or `x is null`. Unity overloads `==` so that `!= null` would also handle destroyed objects, but `is null` and `?.` skip that overload and would treat a destroyed prefab as alive. Writing the checks as `!= null` would also make the file longer. The implicit bool matches the existing ternary, and it is the form Unity modders expect. I also leave odd expressions such as `!(sharedMaterials[j].shader.name != "Standard")` alone. Simplifying that is tempting, but this pass only drops the casts, and touching the logic would make the change harder to review.

I have to watch short-circuit order. The comments say the material null check must come before reading `.shader`, because reading the shader on a missing material throws. `&&` still evaluates the left operand first when the cast is gone, so `sharedMaterial && sharedMaterial.shader.name == "Standard"` stays guarded. The getter condition `meteorIndicator || !areaIndicatorPrefab` must keep its meaning: return the cached indicator when it exists, and return it (null) early when the Huntress prefab is missing. Dropping the cast inside the negation doesn't change precedence, because `!` binds to the converted operand either way. All the types involved are GameObject or Material, so the implicit operator is available. If any checked variable were a plain C# type, it would fail to compile rather than change behaviour, so the compiler catches that case.

Nothing outside these methods should need to change for this file. The same cast style probably appears in other files of the mod, and those are worth a look so the whole codebase stays consistent. I shouldn't assume what they contain until I check them.

Since behaviour is identical, a test should pin down that effects still load and register with their lifetimes: for example, that chibakuMeteor gets 6.85 s and the ChibakuLook component, and that LoadScaledEffect still sets applyScale. Materials on the "Standard" shader should still be converted to the Hopoo shader, and null material slots must not throw. A missing bundle entry should still skip the component setup without an exception. For meteorIndicator, the cached object should be returned on repeat access, and null should be returned when the Huntress indicator is absent. A build without warnings plus a load in game, spawning each skill effect, is the practical check.